An organisation's list of current trainees includes trainees employed by every organisation, not just its own. Separately, walking up an organisation's parent chain can follow a parent link that is no longer active. Both should reflect only the organisation's own, currently valid data.

The trainee query on Employment filters by the trainee role and by EffectiveFrom/EffectiveTo bracketing the current date, but never by organisation. The comment even admits it returns trainees from all organisations, so each organisation reports a global list. I'll add a filter so emp.Organisation.InternalId matches this organisation's InternalId, ahead of the role and date filters, and update the comment. Whether any caller relied on the global list still needs a look.

In BacktrackParents, node.SubOrganisationParent.FirstOrDefault() takes whichever parent link comes first, with no regard to status. A deactivated SubOrganisation can then be picked and the trace path built through a former parent. The navigation property gives no status filter, so I'll query SubOrganisation through the node's EntityManager for rows where ChildId equals node.InternalId and Status is EntityStatus.Active. Tests should cover two organisations with trainees and check each sees only its own. They should also cover a node with an inactive old parent plus an active new one, and check backtracking follows the active one. A node whose only parent link is inactive should stop the walk.